The push-token test only checks that a freshly started phone stores its device token and registers it with the server. It never checks that the token gets tied to a member after sign-in. Without that link, pushes can't reach the right person, so the test should cover it.

Right now the test calls _app.StartFresh(). It asserts that Preferences holds a non-empty Constants.DeviceToken, and that Constants.DeviceRegistered becomes true within 5000 ms. None of this involves a signed-in member, so a token that never gets linked to a customer would still pass. I'll switch the test to sign in as alice@example.com through _app.SignIn. SignIn now closes the quick guide that opens on the first sign-in, so the phone ends up past the login flow and not stuck on QuickGuidePage.

After the existing checks, I'll add a spin-wait that waits for the "isCustomerIdUpdated" preference to read "1". It's a string comparison, not a bool, and it gets the same 5000 ms limit. The link to the customer probably happens asynchronously after login, so polling beats a one-time read. The test name should also say that the token is tied to the member.